The names for HTTP methods and dynamic compression modes are inconsistent across the code. Verbs appear as Head, Get or NotSet, and "off" is spelled Disabled in some places and Never in others. I want one naming for each, with verbs spelled like the HTTP methods (HEAD, GET), so callers stop guessing.

Here, the check that decides a response must not carry a body compares the request verb to HttpVerb.Head. The compression decision treats a missing server setting as DspDynamicCompressionMode.Disabled and returns false for it. It then switches on the response's own mode: Disabled returns false, and Enabled compresses when contentLength is -1 or at least 32. The enums are being settled on one shape. HttpVerb gets uppercase members that match the bits of the HttpVerbs flags, so a verb can be cast to a flag. DspDynamicCompressionMode uses None for "never compress" and Auto for automatic.

I could keep the old names as aliases. But aliases with the same value would collide as duplicate case labels in switches like this one, so a straight rename is cleaner. A null server mode still falls back to "off" and returns false.

Every caller needs the same rename: the parser, the client's request compression, the host setup, WebDav and the REST handlers.

Tests should pin down three things: a HEAD response still has no body; compression is skipped when the server mode is None or unset; and the Enabled threshold of 32 still applies.